Terrain painted by PaintTerrain4 gets bad splat weights at some exact heights. A point at exactly 2.0 or 2.2 can end up with no layer weighted at all. Every height should map to a full blend of layers so the terrain has no gaps.

The painting loop fills terrainLerp with one band per height range. Layer 2 is set to 1 only when posY > 2.2f. The band that spreads layer 0 into layer 1 runs only when posY < 2f && posY > 0.05f. The middle band between them blends layer 1 into layer 2, and I still need to check its exact condition. If it is also strict at both ends, a height of exactly 2f or 2.2f matches no band, and terrainLerp stays all zeros there. I plan to make the outer bands inclusive, using >= 2.2f and <= 2f. At 2f the lower blend already gives full layer 1, so that boundary is covered by the band that is its natural end. I could widen the middle band instead, but making the outer bands inclusive keeps each of their end values exact.

I still need to confirm that the middle band doesn't also match exactly 2f or 2.2f. If it does, it runs before the lower band, which would overwrite its values, and I want to be sure the result is still a clean weight. The low end at 0.05f keeps its strict comparison, and I should check how heights at or below it are handled. The other PaintTerrain scripts probably deserve the same boundary check. A test should sample heights at exactly 2.0 and 2.2, and just either side of each, and assert that the weights sum to 1 with the expected layer dominant.